On the DravoVel remote consultation home screen, the search button does nothing: pressing it leaves the name, sex, birthday, height and weight fields empty. The screen should use the current card number and unit code to ask the remote service for the user's information, fill those fields in, and hide the prompt asking the user to fill in details once someone is found. If the card number or unit code is missing, or the lookup fails, a clear message should appear instead of a silent no-op.

Right now `Search` on `DravoVelHomeDataContext` is an empty method bound to `SearchCmd`, so the bound fields (`Name`, `Sex`, `Birthday`, `Height`, `Weight`) never get values. The data already sits in the business layer. `DravoVelRemoteBusinessDmn.Instance` exposes `CardNo`, `isNeedGetUserInfo()`, `GetUserInfo()` and the resulting user properties. I'll bring in `DradaRio.Business` and drive the lookup from there. I won't call the remote service directly from the view model.

`GetUserInfo` is a network call, so running it on the UI thread would freeze the screen. I'll have `Search` return a `Task` and do the call inside `Task.Run`. The properties raise change notifications through MVVM Light, and WPF bindings usually tolerate scalar property changes from a background thread, but I should confirm that holds here.

`RelayCommand` wants an `Action`, so I'll wrap it as `() => Search()` rather than going to async void. That also lets a test await the returned task. Before going off-thread I'll copy `CardNo` across and check `isNeedGetUserInfo()`. If it fails, I'll set `Msg`, log through `PelveNo`, and return a completed task, so nothing runs in the background for bad input.

For the tip image I'll add a bool property, `IsShowSearchTipImageCmd`. It is true after a successful lookup, which hides the fill-in prompt, and false on failure. The XAML will need a binding to it, and that still needs a look. Height and weight come back from the business layer as non-strings, so I'll use `ToString()`.

Tests should cover three cases: missing card or unit code gives the message and makes no call; a successful lookup fills every field and sets the flag true; a failed lookup sets the failure message and the flag false.